The ButtonBar tests cover layout and input but not painting or several public features. Nothing checks that format styles actually colour group headers and hovered items, that owner-drawn areas reach the DrawButtonBarArea handler, that a container group hosts its control in the items area, or that Orientation and ScrollLocation move the layout. The format style's colour handling is also muddled. It keeps hidden per-style defaults, so Reset and serialization are hard to reason about. Wanted: applying a predefined style gives its colours outright, Reset returns to empty, and tests lock all of this in.

The format style class holds its colours in two pairs of fields: backColor and foreColor, which the user sees, and defaultBackColor and defaultForeColor, which ApplyStyle updates each time a predefined ButtonBarStyle is applied. ApplyStyle replaces a colour only if it still equals the previous default, and then moves the default to the new style's colour. ShouldSerializeBackColor and ShouldSerializeForeColor compare against those defaults, Reset copies them back, and Deserialize uses them as fallbacks. The result is that what "unchanged" means depends on which style was applied last. That makes Reset, serialization and the order of calls hard to predict, and hard to test.

I want one rule. A colour is either empty or set. ApplyStyle writes the style's back and fore colours directly. Reset clears both colours to Color.Empty. ShouldSerialize checks IsEmpty, and Deserialize falls back to Color.Empty. I considered keeping the default fields and only fixing their comparisons, but that keeps the dependence on call order that causes the confusion. Once the two extra fields are gone, nothing is left to drift. The consequence is that a predefined style now overwrites colours the user set earlier. Callers who want their own colours on top of a style have to set them after choosing the style. The summary comment on ApplyStyle needs to lose its claim that user colours stay.

The tests should use that order. In the style test, I set GroupsFormatStyle.BackColor to red, paint, and take a bitmap with DrawToBitmap through a small Shot helper. I sample the second group's header 60 pixels left of its centre, which is probably away from the caption text, and expect red. After ResetGroupsFormatStyle, ShouldSerializeGroupsFormatStyle must be false. Then I call SetButtonBarStyle with Office2003 and confirm that VisualStyle follows. Only after that do I set HoverItemFormatStyle.BackColor to lime, move the mouse over the second item and repaint. I compare a pixel just inside the hovered item with one 40 pixels below it. The exact rendered colour may be blended, so I only assert that the two differ.

For owner drawing, I attach a DrawButtonBarArea handler that records each area and fills the group header blue with Handled set. The first paint, with no OwnerDrawnArea, must leave the list empty. After I enable GroupHeader and Items, both areas must show up, and the centre of the header must be pure blue. That proves the bar did not paint over a handled area.

For container groups, setting Container to true must create a ContainerControl whose ButtonBar is the bar. Once the group is selected and painted, that control must be visible, more than 100 pixels tall, and start at or below the header's bottom. Setting Container back to false must clear the ContainerControl again.

For layout, a horizontal bar must place the second item to the right of the first, on the same top. After switching back to vertical, resizing, and setting ScrollLocation to GroupsLevel, the lower of the two scroll buttons is the forward one. Its Left must equal the group's Bounds.Right. I pick that button by comparing Top, not by index, because I am not sure of the order in which ScrollButtons returns them. Each test ends with Close so that no form is left open.